A backup or restore that completes normally, or is stopped, is still followed about 3000 ms later by a TimeOut event. That is because every non-paused progress reply restarts the timer. Once a task has finished or been stopped, no timeout should fire. Then a completed or stopped task is no longer reported as timed out, and client code no longer has to guard against this spurious event.

In the progress handler, each reply stops mTimer. The handler then restarts it for every status except PAUSED, so silence after the last reply raises TimeOut. The trouble is that the last reply of a task is normally FINISHED or STOPPED. After such a reply no further replies come, so the restarted window always runs out and a TimeOut goes out for a task that is already over. The view code works around this by failing a restore only when the phone last reported it as running. I'll keep that guard, but its comment should now say the timeout still follows an error progress rather than the final progress.

The fix is to treat FINISHED and STOPPED like PAUSED: they stop the timer and do not re-arm it. I'll widen the existing condition instead of adding a separate cancel path, since the stop-then-start structure already covers this. An error status still re-arms the timer, so that behaviour stays the same. A test should send a FINISHED reply and a STOPPED reply and check that no TimeOut comes after 3000 ms. It should also check that a running reply followed by silence still raises TimeOut.